When I type a number into a SliderTextedit's box and press Return, the value is taken and announced, but the slider thumb stays where it was, so the two disagree. The slider should move to the typed number, and the value should be announced only once. A value that falls between two slider steps should keep its exact value.

Today, when the text box commits a number, the SliderTextedit handler parses it, stores it in _floatValue, raises _FloatValueChanged and rewrites textEdit1.Text in normalized form ("0.50" becomes "0.5"). It never touches floatTracker1, which is why the slider goes stale. The fix is to push the parsed value into floatTracker1.FloatValue. The catch is that floatTracker1.FloatValueChanged is wired to floatTracker1_FloatValueChanged, which probably feeds back into SliderTextedit and announces the value again. So I detach that handler around the assignment and reattach it afterwards. A reentrancy flag would also work, but it adds state to the class for one call site, and the detach is local and obvious.

This relies on FloatTracker keeping a between-steps value exactly. It should truncate only its integer Value, and it should raise FloatValueChanged once. Otherwise the sync would quietly change the number the user typed. I need to confirm that in FloatTracker.

The test pins down both parts. First, FloatTracker on its own: setting 0.257f keeps FloatValue at 0.257f, gives Value 25, and raises one change. Second, the slider: I set textEdit1's text to "0.5" and invoke OnKeyDown with Return through reflection. Then FloatValue should be 0.5f, the announced list should be exactly [0.5f], and floatTracker1.Value should be 50. The test file still needs a look to confirm it imports Linq, Reflection and Windows.Forms.